ExtractZIP currently checks every entry before extracting and rejects the whole archive, logging "条目路径无效", if any entry would resolve outside the target folder. It should go back to plainly extracting the archive into targetPath, overwriting existing files silently.

Right now ExtractZIP opens the archive with ZipFile.Read and builds a base directory from Path.GetFullPath(targetPath). If any entry's combined full path does not start with that base (compared case-insensitively), it writes a log line and returns false. Only when every entry passes does it call ExtractAll with OverwriteSilently and return true. The goal is to drop that pre-check so the method goes straight to ExtractAll. Once the check is gone, nothing else in the file uses System.IO, so that using directive goes too.

This has a real cost that I don't want to gloss over. Entries whose names lead outside targetPath will no longer be caught in this method. I still need to look at where the archives passed to ExtractZIP come from, and whether the zip library or the callers limit entry paths, before relying on that.

Exceptions from ExtractAll still land in the existing catch. A test should confirm that an ordinary archive extracts into targetPath, overwrites existing files, and returns true.